Replaying an already-completed mission from the chapter select screen (confirming the overwrite) doesn't behave correctly. The completed-stage count in the save system probably misses `completedStage[]` entries that are indented in the progress file. Indented entries should count like any other. The mission should load in campaign mode, keeping earlier completions but not the replayed one.

The save system counts completed stages with `Dev.LineCountStartingWith(fileName, "completedStage[]")`. That helper checks `StartsWith` against each raw line. If the progress file writes list entries with leading whitespace, which is probably the case, the count is zero even when stages are completed. Code that depends on the count then treats the save as empty. I'll trim leading whitespace inside `LineCountStartingWith` before matching. I prefer that to changing how entries are written, because existing saves already use that layout. Other callers of the helper will become indent-tolerant too, and I still need to check that none of them relies on exact column-zero matching. I'll also update the comment next to the call so it says indentation is ignored.

The existing chapter-select test picks `polaroids[0]` by index and asserts "completedStage" is absent. That assertion is too blunt once indented entries count. The test should select the `Game_TacticsExamples` polaroid by stage ID and assert it is marked completed. After confirming the overwrite, it should wait for a wizard turn with real wizards present, then check the stage ID and the `Campaign` return mode. Finally it should check that Progress still contains the `Game_MetaUnlocks` entry, no longer contains the replayed stage's entry, and that no errors were logged.